Most of the query controller is not implemented. Typing in the search box, running a saved search, removing a term from the search explanation, resetting, choosing a notebook, switching the "any" mode and opening the trash all stop with a "not implemented" error. Picking tags or a notebook in the side panel does not narrow the note list at all, and neither does picking an attribute. I want each of these to update the shared query and announce the kind of change, so that the note list and the panels stay in step with what the user asked for.

Right now every public method of QueryDefinitionController throws NotImplementedException, and its private constructor is empty. Any caller fails at once, whether it is the search box, a saved search, the token remover, Reset, SetNotebookName, SetAny or SetTrashSelected. Because the constructor hooks nothing up, side-panel selections never reach QueryDefinition. Most of these methods are small: change QueryDefinition.Instance, then call FireQueryDefinitionChangedEvent with the right ReasonOfChange and reload policy. Reset fires All. ResetAndSetNotebookName resets, sets the name and passes the caller's policy through. SetNotebookName fires Notebook, and SetAny fires AnyExpression.

The side panel needs more care. This singleton exists before the main window, so the TaglistController and NotebookListController do not exist yet when it is built. I subscribe to ExistingControllers.Instance.ControllerCreated and attach handlers as those controllers appear. For tags I hook SelectedItemsChanged. For notebooks I hook NotebookController.Instance.SelectedNotebookChanged, removing the handler before adding it so that a second notebook list does not double-subscribe.

The search box must not wipe the query. Calling Reset first would lose the notebook, and keeping every operator token would leave stale operators the box itself typed earlier, such as a "tag:fruit". So I keep the snapshot tokens that have an operator and are not FromSearchField, then append the newly parsed and normalized search tokens. The reason is SearchNext or SearchPrev depending on forward. A saved search replaces everything: the tokens come from the parsed string, the description becomes SavedSearchName, and the reason is All | SavedSearch. RemoveToken has to report the kind of token it removes: Notebook, IncludedTags, AnyExpression, IncludedAttributes, or SearchNext for a plain word. I work out the reason before removing the token, because the attribute check looks the token up in IncludedAttributes.

Tags are limited to items with Uid > 0, which drops the root and the empty item. If the selected names already equal IncludedTags, the handler returns. Otherwise the tree following the query would refire changes in a loop. Choosing tags also clears SavedSearchName. For notebooks, null or uid -1 (the trash) is ignored, because SetTrashSelected handles the trash. Uid 0 ("All notebooks") maps to an empty name. A notebook starts a fresh query only when its name differs or the trash is currently selected. SetTrashSelected sets TrashSelected, clears NotebookController's selection and fires Trash | Notebook with NotReload, because the trash panel does its own loading. The event handlers log exceptions through Logger rather than letting them escape into UI events.

The attribute list controller's selection handler also throws today. It needs the same treatment: drop the query's current IncludedAttributes, append the tokens parsed from each selected Attribute's Query, and fire IncludedAttributes. A group heading adds no tokens. That list should also be filled once the database is open, through Facade.OnAfterDatabaseOpen, or straight away if Facade.Connected is already true.

Tests can listen on QueryDefinitionChanged and record the reasons. Start with notebook "Work", then search "apple tag:fruit" forward and "pear" backward. GenerateQuery should give "notebook:Work pear " and the reasons should be SearchNext then SearchPrev. A second saved search should leave only "apple ", an empty NotebookName, the new SavedSearchName and a single All | SavedSearch. A theory over notebook, tag, "any:", a created attribute and a plain word should check that each removal reports its own reason and that the token is gone.